The private helper in RewardedVideoChecker that runs after a rewarded video finishes is misspelled as "Actinons". The typo makes the class harder to search and read. It should be spelled correctly, and every caller should be updated so the behaviour stays exactly the same.

Right now `GiveReward` and the branch that opens `rewardedNotAvailableDlg` both call `onRewardedVideoFinishedActinons`. That helper sets "ActiveRewardedButton" to "no" in PlayerPrefs and hides `getMoreCoinsButton`. The only problem is the misspelled name. I'll rename it to `onRewardedVideoFinishedActions` and update both call sites. I'm leaving its body and call order alone, so `GiveReward` still runs it before clearing "RewardedVideoFinished" and "RewardedShown", and the not-available path still runs it after clearing "RewardedNotShown".

The method is private, so other classes can't reference it in code. Something could still call it by its string name, for example SendMessage, Invoke or an inspector event. I still need to search the project for the old spelling to rule that out. The rename is purely cosmetic, so no new test is needed. A check that each path still hides the button and sets the PlayerPrefs flag would confirm nothing changed.